Several gameplay and store scripts have accumulated small readability problems. There are hard-coded magic numbers such as the frog's gravity and the coin package IDs and amounts. Loop counters are declared outside their loops, components are looked up again when a reference is already held, and there are redundant casts and parentheses. A store log message is also mis-encoded. The goal is to tidy this without changing any gameplay behavior.

In the frog script, `_gravity` defaults to a literal -370, while other tuning values already live in `Constants`. I want the default to come from a shared `Constants.Gravity` so it is defined in one place. That value must stay -370, or the jump feel will change. I still need to check whether any prefab overrides the serialized field. In the water-splash loop, `i` is declared before the `for` for no reason, so I'll scope it to the loop. In both eagle collision branches the code calls `otherCollider.GetComponent<Eagle_Unity>()` even though an `eagle` local is already in use nearby. Calling `eagle.Die()` avoids a second lookup and keeps the same target, provided `eagle` comes from that same collider, which I should confirm.

The same pass touches other scripts. The alligator head can use its cached `_alligator`, and stray parentheses, casts and a needless `string.Format` can go. The store's product IDs and coin quantities move into constants with the same values, and the mojibake log text gets fixed. A quick play test should confirm that jump arcs, eagle kills in the normal and invincible states, and store coin grants are unchanged.